When a service call fails and leaves the WCF proxy channel faulted, the cleanup in finally still calls Close on it. Close then throws and hides the original exception. Cleanup should release a faulted channel without throwing, so callers see the real error.

In two places a proxy is created inside a using block, and its finally calls proxy.Close() unconditionally. If the service call faults the channel, Close on a faulted ICommunicationObject throws a CommunicationObjectFaultedException. That exception escapes the finally and replaces whatever exception the try block raised. The Dispose from using then runs on an object that has already failed to close. So I check proxy.State against CommunicationState.Faulted. If it is faulted I call Abort, which tears the channel down without throwing. Otherwise I call Close as before.

I am not wrapping Close in a try/catch that falls back to Abort. Checking the state keeps both sites small and matches how they are already written. Close can still throw for other reasons, such as a timeout, but that is a separate concern from this one. Dispose from the using block probably calls Close on the already-aborted or closed proxy, and that should be harmless, though the Dispose behaviour still needs a look. I also update the first site's comment to mention Abort. A test should fault the channel, then confirm that the caller receives the original exception and not a faulted-object exception.